The unit-list view filters its Umatch tab against the wrong selector-type value. So the "Umatch" option does not pick out the Umatch outdoor and indoor units in the data grids, and the type check for that tab is wrong too. The Umatch tab should show exactly the Umatch systems' units, the same way the VRF and RoofTop tabs show theirs.

In this view, the "Umatch" tag is mapped to SelectorType.AHU in two places. One is the type predicate that returns whether a unit belongs to the selected tab. The other is the switch that sets DgOutUnits.ItemsSource and DgIndoorUnits.ItemsSource through Filter. The selector-type enum probably now has a dedicated Umatch member, and the other code paths use it: the report builders, the unit collection in the view model, the ordering that groups these systems, and the getShow_Umatch gate. If the view keeps filtering on AHU, the Umatch tab goes out of step with how the systems are tagged, so I map "Umatch" to SelectorType.Umatch in both spots. I leave the VRF and RoofTop branches as they are.

Both spots have to change together. If only one does, the predicate and the grid contents disagree. A test should load a project with VRF, Umatch and RoofTop systems, select the Umatch tab, and check that both grids list only Umatch units. It should also check that the predicate is true for SelectorType.Umatch under "Umatch" and false for the other types.